Two tests in the file-list UI test class simulate a double-click on the grid by spelling out the same long reflection call inline: they look up Control's non-public OnDoubleClick and invoke it on the main list. The duplicated incantation is hard to read and easy to get wrong. Tests should express "double-click the grid" plainly, with the mechanism kept in one place.

The grid exposes no public way to raise a double-click, so two tests fetch typeof(Control).GetMethod("OnDoubleClick", BindingFlags.NonPublic | BindingFlags.Instance) and invoke it on list.MainList with EventArgs.Empty. One follows answering "No" in the edit-conflict scenario. The other follows selecting "ut_no.sh", after which it checks that the file was not copied to C:\QUATAVIA. The line is identical in both places. A reader has to parse the reflection to see that it only means "double-click", and any fix to the mechanism would have to be made twice.

I'll add a small private helper next to Tool and Select, which already wrap grid and toolbar access. It gets a doc comment saying why reflection is needed. Both call sites then use it. I'm keeping the reflection approach rather than faking the click through mouse messages or calling the form's handler directly. Invoking OnDoubleClick goes through the control's normal event path, so whatever the form wired to DoubleClick still runs. The behaviour is unchanged, so no new test is needed. The two existing tests should keep passing and keep pinning the same outcomes: Seen.Count reaches 2 while the server file content stays unchanged, and ut_no.sh is not created.